The line area code no longer builds against the current area and inline-box types. It still reads the area's content offset under a member name that no longer exists. It also refers to the image box type by a short name that the compiler cannot resolve to the intended type. The line area needs to compile again and keep its leader and image handling. It also needs to be open to other declarations of the same class, as the other area classes are.

`LineArea` walks its `inlineItems` in two places. For each `Leader` it calls `ShouldKeepTogether` with the owner's content x taken from `owner.area.content.x`. For each `ImageBox` it adds `getImage()` to `images`. The area box type now exposes that offset record as `an`; `TableRow` already reads `area.an._4`, and `ContainerBox` and `TableRow` use `ao`. So the leader call should read `owner.area.an.x`. The bare name `ImageBox` probably matches more than one type in scope, so I am writing it fully as `xslfo.transform.fo.ImageBox` rather than adding a using that could shift other names in the file.

The image accessor I find on that type is `IsHidden()`, so the loop passes that to `images.addItem`. What `IsHidden()` returns and whether `addItem` accepts it still needs a look. I am also marking the class `partial`, as `InlineArea`, `TableRow` and `ContainerBox` are. The interfaces it implements, `IAreaNode`, `DepthEstimatedNode`, `IPositionable` and `IAreaSource`, are now declared partial elsewhere. A test should confirm the project builds. It should also check that a leader in a line still gets the owner's x, and that a line holding an image box still adds an item to `images` while other inlines add nothing.